Building a DbaseEventArgs means passing all five values every time, even for a plain message with no extra detail. Callers should be able to give just the function name, or a few leading values, and get sensible defaults. The last argument should be named for detail text, not only stack traces.

The DbaseEventArgs constructor needs all five arguments: function name, event type, response, message and stack trace. It copies them onto the inherited fields, and the last one goes into StackTrace. Many callers pass an empty string as the final argument because they have no trace to give. Several also repeat EventArgType.Message and EventLogEntryType.Error. I plan to make every argument after tFunction optional. The defaults are EventArgType.Message, EventLogEntryType.Error, an empty message and empty details. That way the existing five-argument calls still compile and behave the same.

I am renaming tStackTrace to tDetails because callers already put more than a trace there, such as the exception message, the stack trace and the inner exception text. It still goes into StackTrace. Anyone who calls the constructor with a named argument tStackTrace:= would break, so that needs a check. A test should show that New DbaseEventArgs("X") gives Message, Error and empty strings, and that a five-argument call still fills every field.